The service test classes spell out the fully qualified type names System.Text.Json.JsonElement and System.Text.Json.JsonValueKind on every local variable and assertion. This repeats across the dropdown tests, the user tests and the layout photo upload tests. It makes the tests noisier to read than they need to be and hides what each test checks. I'd like these files to refer to the JSON types by their short names, consistently across the test suite. No test's behaviour or assertions should change.

Right now each test file in ServiceTests opens with using Xunit and using static ServiceTests.Service. The file with the upload tests also opens with using MySqlConnector. None of them imports System.Text.Json, so every variable that holds a response is declared as System.Text.Json.JsonElement. In the dropdown file the null check compares against System.Text.Json.JsonValueKind.Null. The helpers Get, Post and Upload return these elements, and the extension-style calls Code, Message and Field work on them. The fully qualified names are only there because the namespace was never imported.

The simplest fix is to add using System.Text.Json at the top of each affected file and shorten the type names. I could switch to var instead, but the explicit type tells the reader that the helpers return a JsonElement, so I keep it. A global using would also work. It is a project-wide change with less visible effect, though, so per-file imports match how Xunit and the static Service import are already brought in. I should check that nothing in these files has a name that clashes with System.Text.Json, such as a local type called JsonElement. Probably nothing does, since the code only adds an import.

The files to touch are the city and state dropdown tests, the user tests and the layout photo upload tests. In each one, every declaration gets the short name. No new tests are needed, because behaviour is unchanged. The existing suite should compile and pass exactly as before, and that is the check that the rename is purely cosmetic.